The authoring self-test file has a few names that are hard to read. The helper that saves a tool's source, compiles it, stores the bytes and registers it is called `SaveC`, and the geometry returned from the reference store round-trip check sits in a local called `grr`. Neither name says what it holds or does, so anyone reading or adding a test has to look up the helper to learn what it does. I want these names to describe their role. The tests must behave exactly as before: same checks, same labels, same outcomes.

In `AuthoringSelfTest`, the L1.17 check puts a `LineCurve` into `Engine.GeometryStore`, reads it back through `TryGet` into an out variable, and L1.17b then passes that same variable to `Perception.Geo.TypeName` and expects "Line". The cache tests L1.8 and L1.9 call the internal helper `SaveC` twice, with sources that return "cv1" and "cv2". They then check that `DispatchCache.GetOrLoad` serves the first version, returns the same instance on a second get, and rebuilds with a new hash after the re-save. According to its doc comment, the helper saves the source, compiles it, saves the bytes and registers the tool so it can be dispatched. Its body calls `ToolRegistryStore.Save` and `VeldetixContext.Compiler!.Compile`.

The problem is only one of naming. `SaveC` hides the fact that it compiles, and a reader of L1.8 has to jump to the helper to see why the cache has something to load. `grr` carries no meaning at all. I will rename the helper to `SaveAndCompile`, which matches what it does and what the tests depend on. I will rename the out variable to `stored`, since it is whatever came back out of the store. I am not putting "Register" into the helper's name. Its summary already lists the full sequence, and a two-verb name stays short while naming the step that matters at the call sites. I am also leaving the doc comment as it is, because it is already accurate.

The helper is `internal static`, so callers outside this class in the same assembly could exist. Before renaming I need to search the project for other `SaveC` references so nothing is left broken. Inside this file the two calls in the cache section are the ones to update. The out variable is scoped to the enclosing block, and it is used only by the L1.17 and L1.17b checks, so both uses change together. I need to confirm that no other local in that scope is already named `stored`. Check labels, source strings, and the evict and archive cleanup around the cache test all stay untouched.

No new test is needed. What matters is that the self-test builds and reports the same results, meaning L1.17, L1.17b, L1.8, L1.8b, L1.9 and L1.9b keep their names and pass or fail exactly as before the rename. A clean build of the whole project is the real check that every caller of the helper was updated.